The game's start-up sequence never gets past fetching its configuration. The step that should fetch title data from the back end does nothing. The step that should fetch each content file never starts a download. Checksums for the downloaded files are never filled in, so they cannot be checked against the metadata. The latency ping is also hard-wired to one public address.

The start-up should do four things:
- Read the title data.
- Tell the player, with a retry or update prompt, when the server can't be reached or the build is too old.
- Download the content and compute checksums that can be compared with the metadata.
- Ping a host that each scene can configure.

Right now ClientGetTitleData has an empty body. RetryGetTitleData exists, but nothing ever leads to it. GetContentDownloadURL is also empty, so the per-file GetFile coroutine is never started for currentPosition. GenerateCRC32FromDownloadedFiles allocates CloudCSVCRC32 and leaves every entry at zero. The ping is created with a fixed literal address. Together these mean the loading flow stalls before VerifyIfDownloadNeeded, and the ping can't be aimed at a local host in a test setup.

For title data I'll ask TitleDataServer.GetTitleData, which returns a dictionary or null.

- If it returns null, I show a "Server offline" popup with a Retry button, owned by initManager_ServerOffline, so the existing retry path has something to react to.
- If a minimumversion key is present and is newer than CurrentBundleVersion.version, I show an "Update required" popup. I compare with System.Version rather than strings, so that numeric components order correctly.
- Otherwise I store remoteversion and remotedirectory, log them, and continue to VerifyIfDownloadNeeded.

The popup setup is the same for both cases, so I'll put it in one ShowSystemPopup helper. The helper fills the SystemPopup on pSystemPopUp with owner, title, message and button, activates the object, and calls Show. I still need to check that both Popup_owner values exist and that SystemPopup exposes those fields.

GetContentDownloadURL builds the key as remotedirectory plus the CSV name plus ".csv", asks TitleDataServer for the URL, and starts GetFile with that URL and the current index. The checksum reads each downloaded file from persistentDataPath under remotedirectory. It uses CRC-32 (IEEE, reflected polynomial 0xEDB88320), and returns it as a signed int through an unchecked cast so it matches MetaData's CRC32INT column directly. I'm writing a small bitwise routine rather than pulling in a library, because the inputs are small CSVs. MetaData is the last name and has no row describing itself, so the loop stops one short and its entry stays zero. That relies on MetaData always being listed last, and the scene setup does append it last.

The ping address becomes a public pingAddress field, set by whoever builds the scene. Scene builders and inspector setups need to assign it, because an unset field would hand the ping a null address.

Tests should cover these cases:
- An unreachable source opens the offline popup.
- A higher minimumversion opens the update popup and stops the flow.
- A normal response records the version and directory and requests files under that directory.
- CRC values computed for known file contents match reference CRC-32 values, negative ones included.
- MetaData's slot stays zero.